The generated code is full of redundant casts and conversions: a long cast on DateTime.Now.Ticks, a double cast on values that are already double and passed to Math.Floor, and similar cases elsewhere. They add noise to expressions that are already long and hard to read. Clean them up across the project without changing any computed value or displayed text.

In this file the local-time label builds a DateTime from System.DateTime.Now.Ticks wrapped in an extra (long) cast, although Ticks is already a long. The angle-wrapping helper __main_ang passes Math.Floor a (double) cast of an expression that is already double, because double.Parse yields double, the literal 0 in the conditional converts to double, and dividing by 360 stays double. Neither cast changes type or value, so dropping them only shortens the expressions. Overload resolution stays the same: the DateTime(long) constructor and Math.Floor(double).

I remove only casts whose removal leaves type and value unchanged and keep the ones that narrow, such as (int) before a "d2" format or Convert.ToInt32 on a double sum, because those change behaviour. The same sweep goes through the other generated files: (double) on literals and ternary zeros, Convert.ToInt32 on int constants and on control Width or SelectedIndex. A test should pin __main_ang for -30 to 330 and 725 to 5, and the LT label format.